The clip edit window still works with the old cloud clip item type, while the rest of the app has moved to the common clip interface from the clip services library. The main clip form, the new read view and the file panels now hand over these clip objects, so the edit window no longer fits with them. Editing a text clip should work again with the new clip model: show the clip's text, remove an emptied clip's panel, replace an edited clip and refresh its panel, and keep the proportional scroll position.

Today the edit window stores a CloudClipItem, reads its text from Content, looks up the owning panel with pFrm.findPanel(mClip.Type) and builds the replacement through ItemUtil.createTextItem. The main form now speaks IClip everywhere: findPanel compares each non-camera panel's getClip().GetId() against the value it is given, and the read view reads text through getMessage()[ClipConstants.TEXT]. So the edit window's field, its init parameter and every access to the clip have to change to match. Passing the clip type into findPanel also looks wrong, because findPanel matches ids. With the type, the panel lookup probably never hit, and removing or refreshing a panel after an edit would silently do nothing.

I will make mClip an IClip, pull the text through the same message key the read view uses, and look panels up by mClip.GetId(). The replacement clip comes from ClipFactory.getClip with the edited text and goes to ReplaceTextClip together with the old clip. The lookup after the replacement still uses the old clip's id. That is deliberate: the panel keeps holding the old clip until setClip hands it newClip, so the old id is the one that finds it. The scroll restore currently goes through ClipScrollApp.scroll. I will set panel1.AutoScrollPosition directly instead, which avoids depending on a helper that probably belongs to the old library. I still need to check that System.Drawing is imported for Point.

Edge cases: an unchanged text still returns early. The comparison now runs against the message text, so a clip whose message lacks the text key would fail there. The edit view is only opened for text clips, so this should hold, but it is worth confirming. An empty or null text still leads to removal, and only when the found panel is a TextClipPanel. A non-text panel with the same id is left alone. The scroll code is still wrapped in its catch-all.

Other places still need a look: ClipWindow has to pass IClip into init, and ReplaceTextClip must accept IClip on both sides. Tests should pin down four things. First, an unchanged edit touches neither the service nor the panels. Second, clearing the text removes the text panel found by the clip's id. Third, an edit calls ReplaceTextClip and sets the new clip on that panel. Fourth, the displayed text equals the clip's TEXT message after init.